The report task list cannot delete report versions, and it cannot make an older saved version the active version of its report again. Users need both actions on the versions they pick, including picks that span several data sources.

Fetching the versions of chosen reports is also awkward today. It always returns generic interface-typed objects, so callers that work with the concrete open-info type have to convert the results back.

Any action on a report that has no saved version yet should be refused. The refusal should tell the user to create the report first.

Right now GetAllVersions and GetActiveVersions take a List<ISavedFormInfo> and return a List<ISavedFormInfo>. The shared GetVersions walks the distinct task links, reads the matching rows of Versions and skips inactive rows when asked. It always builds a SavedFormOpenInfo, fills it through FillSavedForms and adds it to an interface-typed list. A caller that holds a List<SavedFormOpenInfo> has to widen its list going in and cast every item coming out. The model also offers nothing to delete versions or to restore one as active.

For the typing, I'll make the three methods generic over T, constrained to ISavedFormInfo with new(). GetVersions can then construct the caller's own type, and the result keeps that type. Typing everything as SavedFormOpenInfo would also work, but it would tie the version queries to one concrete class when they only rely on the interface.

FillSavedForms takes an IEnumerable<ISavedFormInfo>. T is only constrained to an interface and is not known to be a reference type, so I can't count on covariance. I'll hand the new version over in an explicitly typed ISavedFormInfo array. The interface declarations of both methods must change to the same generic signatures, and every caller probably needs a look.

For delete and restore, I'll add DeleteReports and RestoreReports, which call dbo.report_task_list_delete and dbo.report_task_list_restore. Both pass a comma-separated v_links parameter. A selection can mix data sources, so I'll group by each form's DataSource and fall back to the model's own DataSource when it is null. Each group gets one call. Links are formatted with the invariant culture and de-duplicated.

Forms with a SavedFormLink of zero or less are reports not created yet, so they are filtered out before grouping. A selection of only such forms therefore sends no call at all. The calls run synchronously through GetAwaiter().GetResult(), the way the other loads in these models block.

The refusal the user sees for such reports belongs in the screens. I'll keep the common tail of that message here as a public constant, so every screen words it the same way. It asks the user to create the report first and notes that such a report shows in the list without a saved version.

Tests should pin down the following. GetActiveVersions called with a List<SavedFormOpenInfo> returns that type and drops rows whose is_active is false, while GetAllVersions keeps them. Both return an empty list when Versions is null. For delete and restore, forms from two data sources lead to two procedure calls with the right links each. Duplicate links appear once in v_links. Forms without a created version are never sent. A form with a null data source goes to the model's data source.